In the plane scene the tests build, the aircraft does not behave like a light aircraft, and its nose wheel sits where it cannot lift off when the nose rises. Tests of wheel landings and water touchdowns therefore forge ground contact by hand. The plane should fly and land plausibly so these scenarios play out through typed lines.

The builder creates the player, tags it FuselageMain and turns on gravity. It only tags the front wheel WheelF and gives the stall curve. It sets no mass, no angular drag and no wheel position, so the body probably keeps engine defaults and the wheel sits at the body's origin. A pitched-up approach then cannot look any different from a touchdown on the wheels. That is why the tests set FrontWheel.isGrounded and call Engine.Collide directly. I give the rigidbody a mass of 1000 and an angularDrag of 2 so pitch and roll inputs settle. I place FrontWheel at local (0, 0, 2), ahead of the centre, so it leaves the ground when the nose is up.

I do this in the builder and not inside each test, because every plane test depends on the same body. The host also needs a "hit NAME with PART" line that passes the player's part collider, and the tests move over to it. Tests should pin that entering LandingZone alone gives no "Now press the BRAKE" message and that it appears only once the front wheel hits. Status should read Ground after a wheel landing and Water after a float touchdown. "Mission  Completed !" should appear only after thrust is cut and the plane slows.